Menu items can only be built with a literal label and a ready-made icon object. Callers who define menus from resources cannot say which string resource a label comes from, or name an icon by its resource key. They need both so labels can be localized and icons resolved by name. Existing callers must keep working unchanged.

Today the MenuItem constructor takes label, toolTip, icon, command, items, parameter and relayCommand. It stores the label as given and the icon object as is. There is already a fallback pattern: command falls back to relayCommand when no command is passed. Nothing on the item records where the label text came from, so later code cannot re-resolve it, for example when the language changes.

I'll add two optional parameters at the end of the list, so existing positional and named calls still compile. The first is resourceKey, exposed as a get-only ResourceKey property because it describes where the item comes from and shouldn't change. The second is iconName, which fills the icon field when icon is null, using the same pattern as relayCommand. If both are given, icon wins. An iconName stored in the icon field stays a plain string, so whatever renders the icon probably has to turn that string into a real icon. That converter, and any menu-building code that fills in resourceKey, still needs a look. Tests should check that icon takes precedence over iconName, that iconName is used when icon is null, and that ResourceKey is set.